The opponent's score readout ignores a value given before the object registers and always shows "0". It also stays in the campaign view after its object unregisters, and the static Score slot still points at the dead component. The readout should show the early value, sit over its object from the start, and go away with the object.

Today TheirStatComponent's NumPoints setter stores the value in _numPoints but returns early while _scoreText is null. Registration then creates the text, puts it in CampaignView and hard-codes "0", so a preset value never appears until it is set to a different one. Even setting the same value again returns without touching the text. Registration also sets no size or position, so the readout does not track its object until something else updates it. _OnUnregister only calls the base, so the GUIText stays in CampaignView's children, and the static Score, Passive1 and Passive2 slots keep a reference to a component that no longer exists.

I'll fix both ends of the lifecycle. At registration I set the text from _numPoints, and take its size and position from the scene object through toScreenSize and toScreenCoordinates, anchored at Position minus Size/2. On unregister I move the text into a fresh TorqueFolder so it leaves the view. I null each static slot only if it still equals this, because a later registration of the same type may already have replaced it and must not be wiped. The doc comment on Score and the comment in the setter need rewording to match.

The test registers a box with NumPoints 700 and finds the single new GUIText in CampaignView. It checks the text is "700" and that its size and position match the box. After unregistering, it checks the text is gone from the view and Score is null.